A comment in the Migrate component's render code explains that each iteration's doc is captured by its own lambda, so each remove button deletes its own document. It sits beside the chat message timestamp, where it makes no sense. It should annotate the remove-document button's onclick handler so readers understand the per-iteration capture where it actually happens.

In the message-rendering part of BuildRenderTree, a two-line comment about each iteration's doc being captured by its own lambda sits directly above the AddContent call that writes message.Timestamp formatted as "h:mm tt". Nothing there involves a doc, a lambda or a remove button. The code it describes is further down, where the "btn-remove" button gets an onclick built with EventCallback.Factory.Create<MouseEventArgs> calling RemoveDocument(doc.Id). The comment is simply in the wrong place and misleads anyone reading the timestamp code.

I'll move the comment verbatim to just above that onclick attribute, between the class attribute and the event callback. It is a comment-only move: the sequence numbers, element structure and runtime behaviour all stay the same, so there is nothing to test beyond confirming the component still builds. I'm not rewording the comment, since it already describes the closure correctly.